The UI test helpers can only feed the add-image dialog PNG files. That leaves GIF uploads, for example a family photo, untested. There is also no way for a test to check that the main window takes input again after a modal dialog, such as the spouse detail view, closes. On Mono the main window stays disabled while a modal form runs. The helpers should let tests cover both cases.

Right now AddImage makes a bitmap filled with one colour and always saves it as PNG. It then puts the path in addImageFileNameTextBox and clicks addImageOkBtn. I want an optional ImageFormat parameter that defaults to null and falls back to PNG. That keeps every current caller working unchanged, and a family-photo test can pass Gif and check the success message, the pixel colour and that the PictureBox on the card has an image. The file name still ends in ".png" whatever the format. That is probably fine, since the dialog seems to decode the content, but I should check whether the extension matters to the loader. A separate helper just for GIF would repeat all the bitmap setup for no gain.

For responsiveness, Form.Enabled does not help. Mono disables the native window while a modal form runs, and the managed flag does not change. So Responds looks up the internal System.Windows.Forms.Hwnd type by reflection, calls ObjectFromHandle on main.Handle and reads its Enabled property. This only works on Mono's WinForms, and it will fail with an exception if that type is missing. That is acceptable for this test suite. Tests should assert Responds after cancelling the spouse 详细 dialog and after editing a photo description.